The generic Data Access layer has no localized error messages for server-side leaf operations. Incompatible value types in leaf read or write event arguments, a bad leaf value, and converting a non-leaf object all need clear, consistent messages like those the client-side item events already give.

The strongly typed resource accessor class in the BriviNex.EasyOpc.DataAccess.Generic namespace already exposes strings such as EasyDAItemChangedEventArgs_CheckVtq_IncompatibleType. Each is an internal static property that calls ResourceManager.GetString with resourceCulture. Server-side leaf code is probably coming into the generic layer, and its typed event args and converter need the same kind of messages. The right place for them is this resource class, not literal strings. So I add DALeafReadEventArgs_CheckVtq_IncompatibleType, DALeafWriteEventArgs_CheckVtq_IncompatibleType, DAServerLeaf_CheckValue_IncompatibleType and DAServerLeafConverter_ConvertTo_NotADAServerLeaf, and I name them after the existing Class_Method_Condition pattern.

These properties only look up keys, so the matching entries must also be added to the .resx file. Otherwise GetString returns null and the exceptions have empty messages. The non-generic DataAccess resource class also needs DAServerLeaf_CheckCanonicalDataType_Incompatible. A test should check that each new key resolves to a non-null string, and that an incompatible type or a converter misuse throws an exception carrying that message.